After the lieutenant card data is reloaded in the same session, collection set bonuses stop being applied to the total stats, even when enough cards of a collection are owned. Every reload should re-evaluate the set bonuses so players get the stats they have earned.

Init already clears the static propsByCollection before refilling it, because Add would otherwise throw on a second call. The companion static dictionary, addedPropsByColliection, is never cleared. In the loop over limitCount, a bonus is added to listAllProp only when its collection key is absent from addedPropsByColliection and the count in countByCollect meets the limit. After the first load, every bonus that was reached stays recorded there for the rest of the process. On a reload it is then skipped, and listAllProp is probably rebuilt without it.

The simplest fix is to clear addedPropsByColliection in Init next to propsByCollection, so the lifetime of both matches a single load. I also need to update the comment in the loop, which currently says the bonus is added once per process. A test should call Init twice with a collection that meets its threshold and check that the bonus appears in the totals exactly once after each load.